The cell spacing of 39.99 is written out as a bare number in many scripts, including the trash dumper's path nodes. The same is true of other tuning values such as speed limits and spawn distances. Retuning the track means hunting down every copy, and a missed one leaves objects misaligned. These values should be defined once and shared.

In AGTrashDumperManager, the path setup places PositionNodes[0] at the cell's position. Each of the next four nodes is stepped forward by ReOrient of a 39.99 z offset. Node 4 is then pulled back by 5.7128572. Node 5 adds a small diagonal offset, and node 6 steps a further 39.99 along x. That 39.99 is the distance between cell centres. csGranRun uses the same figure when placing a child cell next to its parent, and the scenery and car managers use it for interpolation. If the cell distance changes in one place but not here, the dumper's path drifts off the track. So both 39.99 literals here should refer to the shared cell-spacing value in the common constants class that the other scripts are moving to.

I'm leaving the 5.7128572 and 3.999 offsets and the random rotations as they are. They are local to this prefab's shape, not to the whole track, so they don't belong in the shared set. The 19.995 half-spacing in the scenery scripts is probably tied to the spacing too, but it stays a literal for now. A check should confirm that the dumper's nodes land on the same positions as before for every cell direction.